The hover and stat-display code in the partial GameScript class uses names that mislead readers. The field that remembers which slot was hovered last, used to avoid replaying the hover sound, is called as if it only tracks stats, yet chip, stat and planet hovers all share it. The helper that returns a stat's display name has a truncated name that hides its purpose. Please rename both so the code says what it does, with no change in behaviour: the hover sound still plays once per new slot, and level-up texts read the same.

Right now the private int curhoveringstat, which starts at 99, is the guard for the hover sound. The chip hover code, HoverStat and HoverPlanet each compare the incoming slot with it. If the slot differs, they store it and play the "Au/hover" clip through the AudioSource at Menuu.soundLevel/10f, so moving the cursor across slots makes one sound per change. Since chips, stats and planets all write to this one field, the "stat" in its name is wrong, and "cur" wrongly suggests it always holds what is hovered now rather than the last slot that triggered the sound. GetStatN(i) switches on the stat index and returns the localized name, for example "体力" for 0, which the level-up code prefixes to "+" and the gain amount.

I'll rename the field to lastHoveredSlot and the method to GetStatName. This is a pure rename. I'm not splitting the shared field into one field per hover category, even though its shared use might suggest that. Splitting it would change behaviour: today, moving from a chip slot to a stat slot with the same index plays no sound, because the numbers match, and separate fields would change that. Any such fix is a separate decision. The initial value of 99 and every comparison stay as they are.

The field is declared in another part of the partial class, so the declaration must be renamed there too, together with every use in this file: the two branches in the chip hover code, HoverStat and HoverPlanet. GetStatN has two call sites in the stat-gain code, both of which set statUptxt[i] before copying it to statUptxt[i + 6]. I still need to search the whole project, including other partial files, for any other reference to curhoveringstat or GetStatN, since a missed one breaks the build. Both members are private, and GetStatN is not invoked by string, so no string-based lookups should break, though a quick check is cheap.

A test should confirm that the hover sound plays on the first hover and again only when the slot changes. It should also confirm that a level-up with a positive gain shows the same "name+amount" text as before in both statUptxt entries. Compiling cleanly is the main check, because any leftover reference to an old name is a compile error.